Anchor and high points are not being recognized as fixed nodes when a mesh node sits at the right plan location but a different height. The match should be by horizontal position only, so these nodes get pinned and snapped to the exact point.

Right now, for each node, the code loops over `anchors` and `highPoints`. It marks the node `IsFixed` and snaps `node.Position` to the point when the full 3D distance is under 1.0. The trouble is the Z coordinate. Nodes are probably generated on a flat base plane, while high points carry an elevation, so a node directly below a high point is farther than 1.0 away and is never fixed. This can also happen to an anchor whose Z differs from the node's. Those points then do not constrain the form.

I'll compare in plan instead. I build a temporary Point3d that uses the anchor or high point's X and Y with the node's own Z, then measure the distance from the node to it. That keeps the existing 1.0 tolerance and the DistanceTo call, and leaves the snapping to the exact 3D point as it is. Tests should cover two cases. A node under an elevated high point must become fixed and take its Z. A node more than 1.0 away in XY must stay unfixed, whatever its Z.